Several test classes each carry their own private copy of the same helper: tapping a scene object (a trigger or an NPC) a unit above its foot, where the game camera shows it. TriggerJobsTests and TriggerTests duplicate it word for word, and StageTests keeps its own helpers for waiting on a level to load and for putting the hero at a stage's exit. A new stage test needs all of these together. The tapping, waiting and exit helpers should be usable from any test as steps of a play session, so they are not copied again and the tests read as one chain of actions.

Right now TriggerJobsTests has a static TapBody(Play, Transform). It finds the GameCam camera, projects the body's position plus Vector3.up to screen space, and runs a "tap x y" command. TriggerTests has exactly the same method. StageTests has static Loaded(Play, eLevelType), which runs frames until the dungeon has the given type and LevelLoadingEvent.dungeonIsReadyToPlay is set, giving up after 600 frames. It also has ToTheExit(Play), which clears enemies, moves the hero next to the arcadeExit trigger and taps it. I want a stage test that goes from the hub through the hellgate into hell, and it needs TapBody from the trigger tests together with Loaded and ToTheExit from StageTests. A third copy of TapBody would be the wrong move.

These helpers only use the camera, the scene, Program.Frames and Play's own methods, so they belong on Play as instance methods returning Play. That matches TapWorld and the existing name-based tap. Calls then chain, as in play.TapBody(...).Run("seconds 4"), and StageTests can write Play.NewGame(...).ToTheExit(). I could put them in a shared static test-utility class instead, but Play is already the fluent driver every test goes through, so that is the more natural home. Inside Play, Object would probably clash or be ambiguous with Play's own context, so ToTheExit needs UnityEngine.Object written out in full, and Loaded can call Game() directly.

In this file the work is mechanical. I delete the local TapBody and rewrite the four call sites in the chest, crafter, hellgate-into-hell and closed-hellgate tests to play.TapBody(transform). The timing after each tap stays the same, so the tests should behave exactly as before. TriggerJobsTests still keeps its own Trigger, Hero, Playing and SavedWithHellgateOpen helpers; they are specific to this class. TriggerJobsTests still has its own hand-written load loop after "press btContinue". It could become play.Loaded(eLevelType.hell) later, but I'm leaving that code unchanged this time.

One edge case is the offset. The tap aims at the point one unit up from the body's origin, because the origin sits at floor level and a tap on the foot could land on the floor tile and produce a walk instead of an interaction. The closed-hellgate test depends on that. Its assertions are that the hero doesn't move and that no "Dark Pit ?" dialog appears, so it needs the tap to really hit the gate and not the floor. The shared method keeps the exact same offset and int truncation.

The refactored tests should pass unchanged, and that confirms the move kept behaviour. The new StageTests case goes from the hub to hell and back. It should pin that the hub's exit is blocked ("Blind") at the last stage, that the hellgate tap leads into a hell level, and that the hub is restored on return.